On the book ladder, clicking a price row to cancel a pending order or a stop-loss/conditional bet does not reliably act on the order shown on that row. Pending orders and stop losses are matched to ladder rows through row fields that the rest of the code no longer keeps current. The pending-order row is updated when a parent bet moves, but the matching here does not read it. As a result, a click can miss the order on the row, or it can hit the wrong one. Cancelling or modifying from the ladder, on both the back and the lay side, should find the order that is actually displayed on the clicked row.

Right now, the ladder click handler deletes the first pending order on a row by filtering mkt_pendingOrders with e.riga = riga and the side, BACK or LAY. For stop losses and conditional bets it filters mkt_stopLosses on e.riga the same way. The same pattern appears twice, once for the back side and once for the lay side. Elsewhere in the code, the row where a pending order sits is tracked in QuotaPendingRiga. For example, when a parent bet is moved, the code shifts it with po.QuotaPendingRiga += deltaRighe. So it is QuotaPendingRiga that follows the order on screen, not riga. For stop losses, the row that matters for display and activation is probably rigaattivazione. The maps MappaPendingLQ and MappaSL_LQ / MappaSC_LQ that gate these branches are likely built from those same fields, so I should check that. If they are, the gate says "there is something on this row" while the lookup filters on a different field and can come back empty.

The neighbouring files are already being moved onto the current field names. Examples are idOrdinePadre in place of BetIDPadre/betIdPadre/idBetGiocata/betIdGiocataOriginale, and eventId and sportid on the gagl events. So the fix here is to match on QuotaPendingRiga for pending orders and rigaattivazione for stop losses. I am not adding a separate row-lookup helper or rebuilding the maps. The loops stay as they are: the Exit For that limits a click to the first match, the Ctrello branch that hands slel.id to GestisciPiazzaScCondizionata, and the DeletePendingOrder arguments.

There are some edge cases. After a parent move, the pending order's QuotaPendingRiga has been shifted by deltaRighe, and a click on the new row must find it. A click on the old row must not. When several orders share a row, the existing first-only behaviour still applies. I also need to confirm that rigaattivazione uses the same row indexing as riga in this handler, so there is no off-by-one against getRigaQuota. I will also look for any other ladder code that still filters on the old .riga fields.

A test should cover two things. First, place a pending order, shift its parent bet, then click the new row on each side and check that DeletePendingOrder gets the right id. Second, click a stop-loss row with and without Ctrl and check that the delete or modify path receives the right slel.id.